The player tool's `look` command prints more than its documentation says. Besides the open boxes, texts and touchable objects, it also lists sprites, the drop points of the battle's channel areas, and the screen points of the older level map's units. Neither the usage notes at the top of the file nor the comment above the look routine mention sprites or map units, so someone reading them has no idea they can find click targets there. Bring both descriptions in line with the output. While doing that, tidy the code so that `click` and `call … at` read screen coordinates the same way. Behaviour must not change.

Today `Look` builds its output by chaining several sources. It starts with the boxes line, then adds text lines from `Text` and `TextMesh`, and sprite lines from every `SpriteRenderer` that has a sprite. Next come touch lines grouped by game object for any `MonoBehaviour` that is an `IEventSystemHandler`, then map lines for `PlayerData.mapUnits.mapUnitList` entries that have a unit, but only when a `LevelMapMain` exists. Last are drop lines for each `VS2ChannelArea` of `VS2BattlePlayUI`. The usage comment at the top says look prints "the open boxes, the texts, what takes touches". The comment above `Look` mentions the channel areas but not the sprites or the map units. Both are behind the code, and someone driving the game from a script will not know to look for `sprite` or `map` lines.

The map-unit part of the chain is the hardest to read. It holds a ternary that picks an empty `MapUnitsData.MapUnit[0]` or the filtered list, wrapped in parentheses, then a projection through `Camera.main.WorldToScreenPoint`, all inside a single `Concat`. I want to move that choice into a local named `mapUnits`, next to `boxes`, `texts`, `touches` and `areas`. Then the chain reads as one line per kind of output. This is only a rename of where the expression lives. The `LevelMapMain` check and the `m.unit != null` filter are unchanged, and it is still evaluated lazily by the same `Concat`.

The same kind of duplication shows up in coordinate parsing. The `click` branch parses `words[1]` and `words[2]` into a `Vector3` with `CultureInfo.InvariantCulture`. The `at` handling in the call routine parses `words[at + 1]` and `words[at + 2]` into a `Vector2` the same way. I'll add one small helper that takes the words and a start index and returns a `Vector3` with x and y parsed invariantly. `click` uses it directly, and the call path casts it to `Vector2`, which drops the zero z. I considered returning `Vector2` and widening at the click site. But `Input.Click` already takes a `Vector3`, and the implicit `Vector3`-to-`Vector2` conversion is plain, so returning `Vector3` keeps both call sites simple. Keeping the invariant culture matters: on a machine with a comma decimal separator, a plain `float.Parse` would misread "12.5".

Edge cases stay as they are now. `click` is still guarded by `words.Length > 2`, so the helper's `i + 1` is in range there. For `at`, there is no length check today, and "at" as the last or next-to-last word would throw from indexing just as before. I'm not adding a guard here, because that would be a behaviour change outside this tidy-up, and the main loop's handling of exceptions still needs a look. The `at < 0` path still yields `Vector2.zero`.

The comments are the real deliverable. The header line for look should say it prints the sprites and where to drop or click, besides boxes, texts and touches. The comment above `Look` should name the texts and sprites, the channel-area drop points, and the older level map's units. It should keep the note that a word filters the lines. The help line printed for unknown commands needs no change. Nothing outside this file calls these routines.

To test, I'd run a short script that does `look` on a battle screen and on the older level map, and `look map` / `look sprite`. I'd check that the output lines are identical before and after. I'd also run `click 12.5 40` and `call … at 12.5 40` under a comma-decimal culture to confirm both still land on the same point.